The two methods in this helper that build an intersection box around a family instance use cryptic local names: htOrient, ffOrient, hnOrient and rCn. Anyone reading the geometry code has to stop and work out which one is the hand orientation, which is the facing orientation, which is their cross product, and what rCn holds. Please give these locals descriptive names so the code reads plainly. Behaviour must not change at all. The same box must be built from the same vectors, and the same nearest End connector must be chosen and returned.

Both methods do the same setup. They read HandOrientation and FacingOrientation from the instance and take their cross product. They take the LocationPoint, then shift it along the negated hand direction by half of boxLength to get the box point. The first method then loops over the MEP curve's connectors and keeps the End connector whose origin is closest to the instance point. It projects that origin onto the Box and, on success, fills nearestConnector, intersection and faceNormal. The second method builds the same Box and turns it into a solid. The names htOrient, ffOrient, hnOrient and rCn say nothing about what they hold. That is the whole problem.

I'll rename them to handOrient, facingOrient, normalOrient and closestConnector. These names match the Revit properties they come from and what each value means. I'm keeping the rename local to each method and not pulling the shared setup into a helper. Moving code around would make it harder to check that nothing changed, and the request is only about readability. The cross product is not used in either method as far as I can see. I'm keeping it under its new name anyway, because deleting it goes beyond a rename and someone may still want it.

Every use has to change consistently. In the first method that means the offset calculation, both sides of the distance comparison, the assignment inside the loop, the Box constructor, the ProjectedPoint call and the final assignment to nearestConnector. In the second method it means the offset and the Box constructor. The argument order passed to Box must stay as it is: hand first, then facing. Swapping them would quietly rotate the box. I'll also make sure the new names don't clash with any parameter or local already in scope, such as the out parameter nearestConnector. closestConnector is distinct from it, so there is no shadowing. The existing null handling stays as it was. If no End connector is found, the ProjectedPoint call still dereferences a null connector. Since I'm leaving that untouched, it needs a look separately.

Because this is a pure rename, a test only needs to confirm the outputs stay the same. For a known instance and duct, the first method should still return the same connector, intersection point and face normal. The second method should still produce a solid with the same volume and bounding box. Compiling cleanly is the main check that no old name is left behind.